The day-flow test ends its map day through a shortcut helper rather than the way a player does it, and the test scene has no way to bring the view back to the survivor truck. A player who pans around the map can lose the truck with nothing to return to it, and the flow test never checks that the map view opens on the truck. I want the view to open on the truck and a HUD button that re-centres it there. The test should then end the day through the real controls: the recall button once ready, then leading the team to the truck.

Right now, after the team arrives, the flow test calls World.BackToTruck(), which skips the back-to-truck button's cooldown and the player leading the team to the truck. It also says nothing about whether the truck is in view. In the scene setup, AddCamera gives ProCamera2D a separate "Camera Target" object that has no link to the truck. So the free map view has no reason to start at the truck, and nothing brings the view back once the player pans off. I will pass the truck's transform into AddCamera so the free map view can start there. I will also put a button on the canvas that moves the view to the truck with a short eased move.

For the test, an on-screen check projects Truck/Target through Camera.main. It first checks that the truck is in view when the map opens. Then it pans with the UIVertical axis away from the truck: down if the truck sits above the centre of map.MapBounds, up otherwise, so the pan cannot get stuck at the map's edge. It pans for at most 20 steps, stops the axis, and asserts the truck is off screen. After pressing the new button it asserts the truck is back on screen.

The ending then goes through the real controls. The test waits, bounded at 90 steps, for BackToTruckButton to be active and its CanvasGroup interactable, and presses it. It lets the engine run, then leads the team by clicking the truck target with the mouse held. It waits, bounded, until game.WaveInfo.IsWaveRunning is false, and asserts that. The existing checks on the team, the truck leaving and the base arrival stay as they are.